In the ImportExport converters, parameter and loop variable names like `t` and `topic` are terse or misleading. An array of topics is called `topic`, and its loop item is `t`. The code should read clearly and consistently, with no change in behaviour.

Today `ImportExportToDto(ie.Topic[] topic)` takes an array but names it in the singular, and then walks it with a loop variable `t`. Anyone reading the method has to look twice to see which one is the collection and which is a single item. Nearby converters have the same problem: `ToDataTopic`, `FromDataTopic` and `ContractToApiModel` all take a parameter called `t`, even though it is sometimes a Method and sometimes a DataTopic. I want to rename the array to `topics` and the item to `topic`. That keeps the `ie.Topic` type name readable and matches the plural-collection, singular-element convention.

This is a pure rename, so the behaviour stays exactly as it is. A null or empty array still returns null. Otherwise each element is still converted through `MethodConverter.ImportExportToDto` into a new list. Callers pass the argument by position, so they probably need no changes, but I'll check for any named-argument uses. The existing tests for null, empty and populated arrays should pass without being touched.